The example program today only sets the session and reads a sample company database through FunzioniDoc: prices, discounts and due dates. It never touches the e-invoice side, so a caller has no worked example of bringing the e-invoice tables of a company file up to date and storing a document in them. The example should do that against the same database file, storing a document read from a second command-line argument and listing the stored documents. Callers then see both halves of the library used together.

Right now Main opens the given database file, seeds a few rows, and prints results from FunzioniDoc calls such as Sconto_Per_Anag, Sconto and CalSca. The e-invoice model, FEModel with its FE_Documenti set and its migrations Configuration, lives in SOLNONEX.FatturazioneElettronica.CF and CF.DATA. Nothing in the example shows how that model is meant to be pointed at a company file. The usage line and the header comment need updating to name the new second argument, the document file.

I go through the model's own migrations rather than creating the table by hand. Setting MigrateDatabaseToLatestVersion<FEModel, Configuration> as the initializer means opening FEModel on "Data Source=" plus the file applies the init migration to the SQLite file that FunzioniDoc just used. That file gets the FE_Documenti table and its history without a separate step. Calling DbMigrator directly would work too, and the tests do that, but the initializer is what a normal caller would write. I then add one FE_Documenti row with a fresh Guid, type "FT", number "1", today's date, Mastro "C", holder "0001", the bytes of args[1], and F_Trasmesso false, and call SaveChanges. After that I list every row ordered by Data_Documneto. The property name is spelled that way in the model, so I keep it.

There are a few edge cases. Data_Documneto is nullable, so printing it needs the null-conditional. Numero_Documento has a StringLength limit, and the tests show that an over-long value fails on SaveChanges, so I keep the values short. Running the example twice stores a second row, which is fine for a listing. The tests probably cover this path: the init migration, a round trip of the bytes, date and flag, and rejection of over-long strings. The x86_64-only native library is a category the CI run excludes elsewhere.